Several model classes build display text from the MasterData lookup lists by picking an entry by index and then calling ToString on it, even though the entries are probably already strings. The extra conversion is noise and hides what the code does. The display values for access level, connection mode, connection failure action, Modbus type, GCU polling rate and Modbus map source should be set directly from the list entries, with no change in what users see.

Right now the constructor and the AccessLevel setter set PropertyDisplayValue to MasterData.AccessLevel.ElementAt(index).ToString(). The ConnectionMode, ConnectionFailureAction, ModbusType, PollingRate and ModbusMapSource setters in the other model files follow the same pattern. PropertyDisplayValue is probably a string and the MasterData lists probably hold strings, so ToString on the element returns the same text. I will drop the call and assign the element directly. The compiler then confirms the element type: if any list is not a string sequence, the build fails instead of quietly calling ToString. I am not adding a shared lookup helper or changing the MasterData types, because a tidy-up across these setters does not need a new abstraction. The conversions on mobileNumber, messageCentreNumber and simPin stay as they are, since those values are not list entries.

The index rule does not change. An out-of-range PropertyValue still throws from ElementAt, as one of the existing comments says. One subtle difference is a null list entry. Today ToString would throw on it; afterwards null would be stored as the display value. I expect the lists to contain no nulls, but that still needs a look. A test should check, for every valid index of each list, that PropertyDisplayValue equals the list entry, and that an out-of-range index still throws.